The equipment's online/offline gating is backwards. While it is off-line it handles every host request, and once it is on-line it turns them away. Hosts cannot rely on the GEM control state: S1F17 and S1F15 should move the state on-line and off-line, only allowed messages should get through off-line, and a successful S1F1/S1F2 exchange should leave the equipment on-line.

Today, when an S1F2 arrives, the handler changes the control state to OffLine, even though an answered "are you there" means the link is on-line. It should set Online_Remote. In HandleReceiveActiveMessage, the check that triggers the special stream/function handling fires when ctrlState is Online_Local or Online_Remote, so the gate is inverted. It must fire only for ControlState.OffLine. There is a second problem: ctrlState is read after responser.Reply has run. A reply to S1F17 or S1F15 probably changes the state itself, so the gate would judge the message by its own result. I will read the state before building the reply, which makes the decision reflect the state the message arrived in.

The Stream1 exemptions inside that branch stay as they are, but I should check that they cover S1F13 and S1F17 so an off-line host can still get on-line. Tests should cover these cases:
- While off-line, S2F13 and S1F15 draw an F0 abort.
- S1F17 returns 0, and a repeat returns 2.
- After S1F17, S2F13 returns values.
- S1F15 returns 0, and then S2F13 is aborted again.

The test host's Select needs to wait until the S1F14 has been handled, so a link test round-trip is a good way to sync. The heart-check test then no longer sends its own link test.